The pause and default-item tests leave two behaviours unchecked. Unpausing is only checked at a time scale of 1, so a game running slowed down could be forced back to normal speed unnoticed. The default-item swap is never checked against an item that was already created properly, so such an item could be wrongly removed without any test failing. Both tests should catch these cases.

The pause test locks the cursor, pauses, checks that time scale is near zero, the audio listener is paused and the cursor is unlocked, then unpauses and expects time scale to be exactly 1. Because the game starts at 1, that check can't tell "restore the previous scale" apart from "reset to 1". I'll set Time.timeScale to 0.5 before pausing and expect 0.5 after unpausing, so the test fails if unpause hard-codes a value. The audio and cursor checks stay as they are. I should probably check that the Pause code really stores the scale from before the pause; if it doesn't, that code has to change too.

In the scene helper test, an ItemPrefab_Default instance tagged Madeira with DefaultItemCheck is destroyed and replaced by a single ItemMadeira(Clone) at the same x and z. Nothing shows the check leaves other items alone. I'll add a Terra item made with Item.CreateItem at (-9, 1, 9), attach DefaultItemCheck to it, and assert it survives the step. The single-Madeira-model assertion still holds, since the Terra item must not add another Madeira model.